When the site settings or the site theme are saved, the cached values change before the database update runs. If the update fails, or another request reloads the cache in the gap, the site serves a URL extension, counter or theme that doesn't match what is stored. The cache should only reflect a save once the update has actually run.

Right now the settings update writes `_UrlExtension` straight into `HttpRuntime.Cache["SolneLia_UrlExtension"]` and passes "SolneLia_SiteCounter" to `String.RemoveCache`. Both happen before `Command.ExecuteNonQuery()`. The theme update likewise removes "SolneLia_SiteTheme" before its statement runs. If `ExecuteNonQuery` throws, the cache already holds a URL extension the database never got. And in the window before the write lands, another request can reload the old theme or counter into a freshly cleared cache, where it then stays stale.

The fix is to run `ExecuteNonQuery` first, then touch the cache. An exception then leaves the cache untouched, and any reload after the removal reads committed data. The same reordering is being applied across the content, ad, notice and settings classes, so this file should follow it. The settings class there also returns early when no row is affected. Here I only move the cache calls below the execute, inside the same try, so the finally still closes the connection. A test should save a new theme and URL extension and check that the cache reflects the stored values afterward.